The zone lookup in the SSOnChecker utilities treats ZoneMap\Ranges wrongly. It matches a range's ":Range" value against the URL host by exact string comparison. That is not how range entries work: they describe IP address ranges, not host names. The lookup should rely on ZoneMap domain entries alone, then on the dotless-host intranet rule. The goal is to stop reporting zones that Windows itself would not assign.

Today GetZone first walks the domain entries under ZoneMap, most specific first. If none of them gives a zone for the URL's scheme, it opens ZoneMap\Ranges, enumerates every subkey and compares that subkey's ":Range" string to url.Host case-insensitively. On a match it reads the zone from that range key. This is only an exact-string check, so it does not really handle address ranges. A range written as a span or a wildcard never matches, and a lone-IP entry matches as if it were a domain. Doing real range matching would mean parsing IP ranges and wildcards. That is more than the checker needs, and it would still only approximate the system's behaviour. So I am dropping the range pass entirely and keeping the domain lookup plus the fallback: a host without dots is intranet, anything else is Internet. The summary comment has to say the same.

While I am in here, I am making the bare constants in Utils explicitly private. That matches the access-modifier tidy-up going on alongside. The Store internet-settings test currently fakes the intranet mapping through a Ranges subkey with ":Range" set to 127.0.0.1. It has to register 127.0.0.1 under ZoneMap\Domains with an "http" value of 1 instead. That test should pin down two things: a Warning before the mapping exists, and the auto-logon-enabled detail once the domain entry and the zone's 1A00 value are written.